The comment on the excluded region in this file lumps AddMapping, UpdateMappedItemValuePassthrough, IsAccepted and CanEditItem together under one vague reason. It should state precisely why each is held back, and where its usable copy lives, so whoever enables them later knows what each one waits on.

Right now a NOT_YET_COMPILING block holds AddMapping, UpdateMappedItemValuePassthrough, IsAccepted and CanEditItem. Its comment says they were written for another model and lists types that are declared nowhere. It also points to other copies in DTCLogic.9.cs/.31.cs/.10.cs. That reason does not fit UpdateMappedItemValuePassthrough. It has no other copy, and it is blocked only because UpdateItemPassthrough exists just in DTCLogic.2.cs, which is wrapped. Other wrapped regions, in the WorkbookLogic and passthrough files, now cite UpdateMappedItemValuePassthrough "in DTCLogic.cs" as their blocker. So this comment has to name that dependency accurately.

I am changing only the comment text. The #if condition stays the same, and so do the methods it wraps. The new comment separates the two cases. UpdateMappedItemValuePassthrough waits on UpdateItemPassthrough. AddMapping's chosen copy is DTCLogic.9.cs, which itself waits on UpdateMappedItemValuePassthrough. IsAccepted and CanEditItem have built copies in .31 and .10. Nothing compiles differently, so there is no behaviour to test. A check is still worth doing: confirm that the build does not define NOT_YET_COMPILING, and that no duplicate definitions appear.